The diagnostic mail service's two redaction patterns, one for sensitive lines and one for rooted drive or network paths, rely on the regex source generator, which probably does not work in every build that compiles this file. The service should build everywhere and redact exactly as before.

Right now SensitiveLine and RootedDrivePath are partial methods marked with GeneratedRegex, so they depend on the regex source generator to supply their bodies. Where that generator is missing or unsupported, probably because of the target framework or how another project includes this source, the file will not compile. I want plain methods that return a new Regex built from the same patterns. Callers keep calling SensitiveLine() and RootedDrivePath() as before, so nothing else in the class needs to change. A static readonly field would avoid building the regex on every call, but it would change the call shape. A mail that is put together now and then does not need the speed.

The patterns stay exactly the same, including the inline (?i) flag and the word boundaries, so matching should not change at all. The class stays static partial. I still need to check whether it has other generated members, or whether the partial modifier is now unnecessary. A test should check that a line with a word like "token" or "private key" is still caught, that a path such as C:\ or \\server is still matched to the end of the line, and that ordinary lines pass through untouched.